Product conditions that filter on the vendor with "contains" or "does not contain" do not match products the way they should. A condition such as "vendor contains 8765 and vendor does not contain 1234" should pick up a product whose vendor id is 98765, but the expression built for these text operators does not work on the vendor property today. Vendor partial matching should work like the other product conditions and be covered by the existing condition test, so a regression shows up.

Today, for LIKE and NOT LIKE, the service skips the usual operator/value formatting. It passes ".ToString().Contains(" and the quoted value into the property's format template, and for NOT LIKE it appends " == false". That only works when the template puts its two placeholders right next to each other after the member. Vendor is numeric, and its template probably does not have that shape, or the ToString call is not accepted when the query is evaluated. Either way, a Contains or DoesNotContain statement on Vendor produces an expression that does not match as intended. I still need to check the exact Vendor template to confirm which of these it is.

Rather than special-case each template, I'll format the property the normal way, with the operator and the value. Then I'll rewrite the resulting "member LIKE value" or "member NOT LIKE value" fragment with a regex. The fragment becomes "(member + \"\").Contains(\"value\")", with a leading "!" for NOT LIKE. Concatenating with an empty string turns a number into text without calling ToString. The regex stops the value at a closing parenthesis, so templates that wrap the comparison in parentheses keep their shape. It takes word characters and dots for the member, so dotted paths still match. One caveat: values containing ")" or quotes would break this. That is no worse than today's quoting. This needs a System.Text.RegularExpressions import.

In the test I'll add a product priced at 500 with VendorId 98765, plus a fourth statement group: Vendor Contains "8765" and Vendor DoesNotContain "1234". At that price and with no cameras category or old price, it should not satisfy the other groups, so it can only come in through the vendor group. That pins both the positive and the negated forms on a numeric member. The expected id list grows to include it, ordered last since it is created last.